When the integration builds interleaved normal maps for the Relief Terrain global settings, the reflective call to that component's normal-combining routine fails: the method is not found, so no combined normal texture is produced. That happens both when two bump maps are paired and when one is paired with a flat normal. The combination should succeed in both cases so that terrain normals are set up correctly.

Right now I call reliefTerrainGlobalSettingsHolder.InvokeMember("CombineNormals", ...) on the globalTextureSettings object with BindingFlags.InvokeMethod, NonPublic and Public. That set has neither Instance nor Static, and .NET reflection then matches no members, so the lookup fails no matter how the method is declared. The call probably throws a MissingMethodException, and either way no Texture2D comes back. Since I pass globalTextureSettings as the target, CombineNormals is an instance method. So adding BindingFlags.Instance is the fix, and adding Static is not. I keep NonPublic because the method's visibility may be private.

The same flag set appears in two places. One is the branch that pairs a bump map, normal1, with normal2, which is set from Bumps[tt]. The other pairs Bumps[tt] with a flat normal texture created at the same size. Both need the fix. Other reflective InvokeMember calls in the project probably share this pattern and need a look too. A test should run both branches and check that a non-null interleaved texture is returned, with no reflection exception.